Opening the list of company databases is slow on servers with many databases. For every database the user can reach, the app opens a connection just to check whether it is a company database, then connects again to read its NIP. Databases that turn out not to be company databases are still connected to, and a failure during that check can stop the whole list from loading. The list should be built with one query to the server plus one NIP lookup per company database. It should keep the same set of databases and the same order by name.

Right now the method asks sys.databases for every user database that is online and accessible (database_id > 4, state = 0, HAS_DBACCESS = 1), ordered by name. For each name it builds a connection and calls IsCompanyDatabase, which opens it and runs OBJECT_ID(N'MF.ProductionOrder') through Scalar. Only if that is non-null does it call GetNip, which opens the connection again for the MF.INIFILE lookup. So every candidate costs a round trip, and company databases cost two. Also, GetNip catches SqlException but IsCompanyDatabase does not, so one database that fails on open or query throws out of the whole loop.

I can move the company test into the server query. I would use OBJECT_ID(QUOTENAME(name) + N'.MF.ProductionOrder') is not null, so the server resolves the three-part name itself and non-company databases are never opened. QUOTENAME covers names with spaces or brackets, since it doubles any closing bracket. OBJECT_ID should return NULL rather than raise an error when the object cannot be seen, so the order in which the WHERE terms are evaluated should not matter. With the filter in SQL, IsCompanyDatabase goes away. Scalar then has a single caller, so I inline it into GetNip. The parameter moves to AddWithValue, and Open goes inside the try so a failed open still yields a null NIP. `as string` already turns DBNull into null, so the explicit DBNull check is no longer needed. The existing finally block stays, which probably closes the connection so it can be handed on in DbConnection.

A test should use a server with one database that has MF.ProductionOrder and one without it. It should check that only the first comes back, still sorted by name, with its NIP read from MF.INIFILE. It should also check that a company database whose name has a space or a bracket is found. A company database with no MF.INIFILE should still be listed, with a null Nip.